This terrain run-state code reads world positions and motion through members with opaque names: `DCV` on units, tracks and the planner target, and `D()` and `G()` on a unit. Because of this, checks like "has the bolt head passed the unit?" are hard to read and easy to get wrong when someone changes them.

I want this file to use the clearly named accessors for world position, velocity and position in every one of these places. Gameplay behaviour must stay exactly the same: the same thresholds, offsets, truncation and explosion parameters.

This file reads a world-space vector called `DCV` in many places. The Placing state compares `ActiveBolt.GetHeadPosition().X` against the unit's `DCV.X`. When the head has passed the unit, it spawns a `ModelExplosion` from the unit's mesh, `DCV`, `D()` and `G()`, then destroys the unit. A later branch checks for the head passing `DCV.X + 2f`. After that, the code computes a level shift as the truncated difference between `planner.Target.DCV.X` and the unit's `DCV.X`. `DCV` is also used to:
- position a conveyor 5 units below `lastTrack`;
- probe fuse placement 1 unit above and below a track;
- decide that the bolt head is within 1 unit of the water entity;
- convert the current track to a tile through `TrackMap.ToTile` while walking the water path.

Everything here is plain arithmetic on a position. The trouble is that the names tell a reader nothing.

The need is readability. The types involved already have descriptive accessors for the same data: `WorldPosition`, `Velocity()` and `Position()`. This file keeps using the terse names, so every comparison makes the reader stop and work out what `DCV` or `G()` means. I want each call site to say what it reads.

I'll swap the names directly at each use. I'm not adding local helpers or wrapper properties, and I'm not renaming the members themselves. Renaming the members would ripple into other files, and I want this confined to one file. Adding wrappers would just put a third name on the same value. A direct swap leaves every expression the same shape: the `+ 2f` margin, the `(int)` cast that truncates the shift, the `±1f` Y offsets for the fuses, the `-5f` conveyor offset, and the `< 1f` water distance. The existing comment about truncation (target at 75, unit at 60, shift of 15) still holds word for word.

The risky spot is the `ModelExplosion` constructor call. It currently passes `unit.D()` and then `unit.G()` after the position vector. I'm going to pass `Velocity()` in the first slot and `Position()` in the second. Before doing that, I have to confirm three things:
- `D()` really is the velocity and `G()` really is the position, and not the other way round;
- the constructor expects its arguments in that order;
- `WorldPosition` returns exactly what `DCV` did and is not, say, a local position or a computed value with different timing.

I'll check each pair's definitions before swapping. I'll also check that `Velocity()` and `Position()` have no side effects that `D()` and `G()` lacked.

Other odd names in the file remain, such as `train.aj()` and `ActiveBolt.aK()`. Their purpose is unclear from this code, so I'm leaving them alone. Tidying them is a separate job. Every other file stays as it is. That only works if the new names already exist on `UnitProperty`, `TrackPiece` and the planner target's type, which I'll confirm when building.

Tests should pin down that behaviour is unchanged:
- A unit is exploded and cleared only once the bolt head's X strictly exceeds the unit's world X.
- The later transition needs head X strictly above unit X plus 2.
- The level shift truncates toward zero, so a target at 75 and a unit at 60 still shift by 15.
- Fuses are tried at 1 unit above and below the track.
- The conveyor spawns 5 units below the last track.
- The water check fires only when the distance is under 1.
- The water-path walk maps each visited track to the same tile as before.

Checking the explosion's starting velocity and position against the unit's values would catch any mix-up in argument order.